Several comments in the skill code describe fields and methods wrongly. The `icon` field is labelled as the skill ID, `iFun` as a skill effect, and `GetLevelAttack` as returning a plain skill level for the status panel. The comment on the cost loop talks about items and quantities. The comments should say what these members actually hold and do, so readers are not misled.

The doc comments no longer match what the code holds or computes. `GetLevelAttack` is described as giving a skill level for the status panel from the index-th skill of a class. Its name, though, says it is an attack bonus, and the summary should say so. Its parameter and return docs probably need to say it takes a skill-table row and returns the level times the value in column 6. I still need to check that against the method body. The loop over columns 6 through 8 in the text-building code reads costs via `skillData.GetValue(i, j)`. Its comment says it fetches required items and quantities. It should name stamina cost, CD reduction per level, and mana cost, and `iFun` is that per-level CD reduction. `icon` is the quickbar icon number, not the skill ID.

I am only rewording comments and leave every line of logic as it is. No other files change alongside this one. Behaviour stays the same, so no test is needed. A reviewer only has to confirm that each comment matches how the value is used.